Two scene builders set up the info panel: this one and the one for the Andar Bahar game. Each builds its own lists, date pickers and page controls, and they name the child objects differently. The Andar Bahar tests therefore reach rows, calendar buttons and the date text through paths that match nothing in the other game. I want both builders to produce the same hierarchy with the same names, from one definition. A fix to a list, calendar or pager should then reach both games, and the tests of both can address these widgets the same way.

Right now this builder defines three local delegates, `list`, `calendar` and `pager`, at the top of the method that assembles the panel. `list` makes a container with a `Viewport` child that holds a `Content` child. `calendar` adds a `CalendarController` and fills it in. It creates `_calendarPanel` first, with year and month texts, `YearPrev`/`YearNext`/`MonthPrev`/`MonthNext` buttons and a `Grid` that holds the `Item1` template wired to `CalendarDateItem.OnDateItemClick`. After that it adds a `DateBtn` whose `_currentDate` text opens the calendar. `pager` makes a `PageControl` with `decreaseBtn`, `pageNumberTxt`, `increaseBtn` and `blocker`. Because these are lambdas inside one method, nothing else can use them.

The Andar Bahar builder is another part of the same partial `Program`, and it has its own `ListAB`, `CalendarAB` and `PagerAB`. Judging by its tests, those helpers name things differently: `viewport/content` in lowercase, an `open` button, a `panel` with `monthPrev`, a `days` grid, and a `currentDate` text directly under the calendar. The two builders have drifted apart. Every test has to know which game's naming it is dealing with.

The local delegates capture nothing from the method. They only call `Make`, `MakeText` and `MakeButton` on their arguments. That means they can become static members of `Program`, and the other part of the partial class can then see them. So I will lift them out as `BuildList`, `BuildCalendar` and `BuildPager`, keep their bodies and comments, and point every call site here at them. The Andar Bahar builder will call them instead of its own helpers. I could instead rename the children inside `ListAB` and friends to match, but that leaves two copies that will drift again. I am choosing this builder's naming as the shared one rather than the other game's. It matches the `CalendarController` field names such as `_calendarPanel` and `_currentDate`, and it matches the `Item1` template. The `toggle` delegate stays local, since only this builder uses it.

Order inside the calendar matters. The comment says child 0 is the month panel, which its `Start` closes, so `_calendarPanel` must still be created before `DateBtn`. Likewise, in a list the rows go under child 0 of child 0, so `Viewport` and then `Content` must stay the first children. The move keeps the bodies as they are, so this holds. For Andar Bahar the date text now sits under `DateBtn` rather than directly under the calendar. Any lookup in that game's code by the old names still needs a look.

Beyond the call sites in the Andar Bahar builder, its `ListAB`, `CalendarAB` and `PagerAB` probably become dead and can go. `ABTests` must switch to the new paths: `gameHistoryCont/Viewport/Content/`, `unclaimedCont/Viewport/Content/` and `betDetailsConstant/Viewport/Content/`. Its `PickDate` helper must click `DateBtn`, then `_calendarPanel/MonthPrev`, then the cell under `_calendarPanel/Grid/`. The current date text is now read at `gameHistory0/DateBtn/_currentDate`.

The tests should pin down the shared layout as seen from the Andar Bahar side. History, unclaimed and bet-details rows must be found under `Viewport/Content` by ticket name. Picking a date through `DateBtn`, `MonthPrev` and a `Grid` cell must select that day. After a view, the date text under `DateBtn/_currentDate` must read day/month/year. This game's own tests should keep passing unchanged, since its hierarchy is the same as before.